Code working with a communication item's visibility flags has to address them by bare integer index, as in VisibleFlag(0) for the entry's release ("Eintrag freigeben") in the entry editor. That is unclear and easy to get wrong. Callers need a way to read and set a flag by its meaning instead of a magic number.

TmxCommItem exposes the visibility flags (VisFlag0 to VisFlag7) only through the integer-indexed VisibleFlag property. Every caller has to know that index 0 is the entry release flag. Nothing in the type system ties the number to its meaning, and a wrong index compiles without complaint. I want a small enum, QuavitoFlagType, that names the indexes. For now it has only CommVisFlag = 0, because that is the one meaning I can state with confidence. I also want a parameterized property, QuavitoVisibleFlagSet(Flag), that casts the enum with CInt and forwards to VisibleFlag for both Get and Set.

I could rename or retype VisibleFlag itself, but that would break existing integer callers. Forwarding keeps one source of truth, so range checks and change tracking stay wherever VisibleFlag already has them. The enum stays at namespace level next to the class so callers can use it directly. A test should check that setting QuavitoVisibleFlagSet(CommVisFlag) changes VisibleFlag(0) and the reverse. Callers that hard-code index 0 probably still need a look so they can switch over.